Under Mono on Linux the folder watcher does not work with the music library. Watched folders in the registry's Import key, and track paths in the library, are written with backslashes, as on Windows, but the watcher handles them as if they used the system separator. So on Linux, files in a watched folder are not imported with the right path, existing tracks are not found, and renaming a folder loses the tracks' paths. Windows behaviour must stay as it is. A folder whose name mixes upper and lower case, as users' folders do, must work too.

The watcher splits and joins paths at DirSep, which is "\" on Windows and "/" under Mono on Linux. Every path it reads from outside is used as it comes, though. The watched folders in the Import key are read straight into pathes. A remote add or remove only has its doubled backslashes collapsed. Track.FilePath from the library is lowered and compared against the watched path, with a check that the next character is DirSep. Paths going the other way are also passed unchanged: to AddItemByWatcher, to the FilePath filters in IsAlreadyExistFile, and to the LikeNoCase searches on delete and rename. On Windows these agree. On Linux the registry and the library keep "\" while the file system and DirSep use "/", so nothing matches.

I want the watcher to work in one form internally and convert only where a path crosses a boundary. Folders that come in from the registry, from a remote folder change, or from a track's FilePath get "\" turned into DirSep. Paths that go to the library, in AddItemByWatcher and in each FilterOperation on Property.FilePath, get DirSep turned back into "\". The other option is to make the library store "/" on Linux. That would break agreement with the registry, with the file import, and with code that cuts file names at the last backslash. For the same reason, the library's default MyMusic folder also needs to be turned to backslashes. On Windows every one of these replacements changes nothing, so Windows behaviour should stay as it is.

The rename path needs more than separators. It currently lowers both the track's path and the folder paths before replacing, then hands the result to GetRealPath to recover the real case. On a case-sensitive file system a lowered path probably names no file, so GetRealPath cannot recover it. I will keep the case. I will convert the track's path to DirSep, replace oldPath with newPath, run GetRealPath, and turn the result back to backslashes before storing it. That replace is now case-sensitive, so it only hits when oldPath is written in the same case as the stored path. The watcher's old path probably comes from the same folder string, but I should check that on Windows.

There are other cases to check. IsAlreadyExistFile collapses "\\" first and then converts, so the order still holds. The prefix check in the delete path compares fPath with path and then looks at the character at path.Length. That only works if both are in DirSep form, and path is probably lowered as fPath is. ImportErrorArray is keyed on the lowered internal path, and it is only compared against itself, so I leave it alone. A Linux file name that truly contains a backslash would be changed by the inbound conversion. I accept that, because the library cannot represent such a name anyway.

The watcher test setup should match what real installs look like. The registry value for the watched folder should be written with backslashes. The folder should have a mixed-case name, "Music". The Tracks helper should search with backslashes, since that is what the library keeps.

The test should then check that an imported file's FilePath equals the file's path with backslashes. It should check that its Title1 is exactly "one", which shows the name is cut at the last backslash. The duration should still come out as 2 seconds. A rename test in the mixed-case folder would also show that case is kept through GetRealPath.